Some local variable names in the ghost mode controller say the wrong thing, and a reader can be misled about what the code does. The spectate camera is held in a variable whose name speaks of death. The flag passed to both restore calls says the player died when it means the corpse state should be restored. The RoundManager instance is named as if it were a collection. A focused text input field is called a label. I want names that match what each value is, with no change in behaviour. The same RoundManager naming should hold wherever ghost code reads that instance.

In Enter, the spectate camera from currentRound is stored in a local named diedCamera. It is used only in the guard that returns early when a camera is missing or the gameplay camera is inactive. The exit path takes a boolean from player && player.isPlayerDead before player is nulled, and hands it to both activeMotor.Restore and activeView.Restore. StopEnemiesFollowing puts RoundManager.Instance in a local called rounds and walks SpawnedEnemies. IsTypingUi binds the TMP_InputField out variable as label. None of these names describes its value well. "rounds" sounds like a list, "label" sounds like a text element rather than an input field, and "diedPlayer" reads like a player object when it is a flag.

The fix is a pure rename: observer for the spectate camera, restoreCorpse for the flag, manager for the RoundManager instance, and input for the TMP field. For the flag I choose a name that says what the restores are told to do, not what caused it. The nearby comment already says the flag tells both restores whether the player is still dead, so restoreCorpse fits. I could have renamed the Restore parameters as well, but that touches the signatures in other classes, so I keep this to locals. The elevator helper also reads RoundManager.Instance through a local named rounds, so I rename it to manager in the same pass to keep the two consistent.

Every renamed local lives in one method or expression, so nothing outside the method can see these names. The guard order, the try/finally that restores the view even if the motor restore throws, and the null checks all stay the same. No new test is needed. The existing build and any ghost mode enter/exit checks should still pass unchanged, which is what shows the rename is behaviour-neutral.